GetMeshes hands back cached meshes whenever the cell count matches, so a grid like 100×1000 reuses the meshes built for 1000×100 even though their per-vertex data, such as uv2, differ. A grid whose width and height are swapped gets the wrong meshes. Each grid shape should get meshes that match it.

Right now GetMeshes returns the cached array when HasMeshes() holds and currentTris equals totalWidth * totalHeight. The comment even says 10x20 and 20x10 share one set. But the data built per cell depends on the grid's shape, not just the count: the 1000×100 and 100×1000 builds should give different uv2 values on the second mesh. The cache key is too loose. I'll add a static currentWidth, set it beside currentTris when rebuilding, and require it to match before reusing. Width plus the product fixes the height for any nonzero width, so I don't need a separate height field. Keeping the product check means the triangle split logic stays as it is.

The existing test asserts Assert.Same for GetMeshes(100, 1000) after building 1000×100. That pins the old behaviour, so it must change. It should check that the same dimensions still return the same array, and that swapped dimensions rebuild with the expected uv2. The destroy-and-rebuild check should then run against the swapped set.